The tests cover a new contract opening in its new mode, but nothing checks that a quotation (S09F_PhieuBaoGia) can be filled in and saved end to end. Three things should be held in place. The line grid shows its shipped layout, with goods and amount columns visible and ID or internal columns hidden. The goods column offers the goods list that the price list's handler expects. Saving a quotation with two lines stores both lines against the chosen customer, and the grid is refreshed on its own thread even though the save runs in the background. Without such a test these regressions would go unnoticed.

The test class already opens forms through Open, finds controls with Find, logs in with Login and waits on conditions with WaitFor. The neighbouring contract test only checks that a new contract opens in new mode. For quotations nothing yet exercises the whole path: form layout, the goods combo the price-list handler reads through g.FindCombo("MaBienThe"), and saving through the form's btnF4 button. I want one integration test that walks that path.

The trickiest part is the save. Its reset of the lines is accepted by a background task, and the grid's rows are then rebuilt. If that rebuild runs on the worker thread, the grid is touched from outside its own thread. To catch that, I record the managed thread id of the test thread before saving. I hook g.AfterDataRefresh and set a flag if any refresh fires on a different thread. Once WaitFor sees form.Entity.IsViewMode, I assert the flag is still false. This checks the threading behaviour directly instead of waiting for a cross-thread exception that may or may not surface.

For the data, I insert a customer, two goods and a price list with I25-prefixed codes so they don't collide with other fixtures. I select the customer and price list through the form's combos, cboMaKH and cboMaBG. I add two rows straight to g.Table with MaHang and MaBienThe set to the same code and quantity, price and amount filled. Adding the rows to the table avoids depending on cell-edit events that the test is not about.

The layout assertions check that MaBienThe and ThanhTien are visible and that ID1 and STCK are hidden. The goods combo's DataSource must contain I25VT1, which shows the price-list handler will find its list. For persistence, I count S09T_HopDong_ITEM rows joined to S09T_HopDong_INFO for customer I25KH and expect exactly two. That confirms quotations are stored in the contract tables and that both lines were saved, not just the header.